Passwords and upload codes that contain characters such as &, =, + or # break logins to the online services. For example, the HamQTH and QRZCQ lookups and the HRDLog status announcement put the credentials straight into the query string or form body. A password like "pw&x=1+#" is then split or changed on the way, so the service refuses a login the user has typed correctly. Credentials should reach every service exactly as entered, whatever characters they hold. The online-services tests should prove this for each service, not for LoTW alone.

Right now the HamQTH login builds its URL with plain Replace calls on "?u=USER&p=PASSWORD", and QRZCQ fills "username={0}&password={1}" the same way. The HRDLog announcement puts CALLSIGN, UPLOADCODE and STATION into an x-www-form-urlencoded body unescaped. Only RADIO gets special handling: '=' becomes a space and '&' becomes 'e'. So a password holding '&' ends the parameter early, '+' turns into a space, and '#' cuts off the rest of the URL. LoTW already has a test with such a password, which suggests it encodes its values. The other services were never exercised that way because the test passwords were plain strings like "hamqth-pw" and "HRDCODE1".

The fix is to pass each user-supplied value through HttpUtility.UrlEncode before it goes into the query or form. QRZCQ needs a using for System.Web. I could copy the RADIO-style character replacement, but that changes the credential, so the server would see a different password. Encoding keeps the value intact. In HamQTH the USER placeholder is substituted before PASSWORD. An encoded user name can still contain a literal "PASSWORD" that would be re-substituted, because UrlEncode leaves letters as they are, so the order still matters. I'm leaving RADIO as it is. Its comment needs rewording, because it now says the other fields are not escaped. FREQ and MODE are internal values and stay as they are. The debug log still goes through HideUploadCode with the raw _uploadCode. I need to check that it still finds the code once the body carries the encoded form, probably not for a value like this one. The QRZ.com, eQSL and HRDLog upload paths still need a look to confirm they encode too.

In the tests, I'll register one account per service at fixture setup: hamqth, qrz, qrzcq, eqsl, hrdlog and lotw. Each uses the password "pw&x=1+#". The per-test LoTW account then goes away, since it would duplicate the shared one. The lookup tests set all three lookup passwords to that string. The eQSL download theory uses it as the accepting password and keeps "wrong-pw" as the refused case. The HRDLog announce test uses it as the upload code.

The tests should pin down that the fake server accepts the login only when it decodes exactly "pw&x=1+#". A lookup, a download or an announce that succeeds then shows the value arrived unsplit and unaltered. The wrong-password case shows the server still refuses logins.